The spectral test workflow still sets the measurement behaviour and compensation set with enum names that are no longer the canonical ones: `SpectralOperationBehavior.Compensate` and `ModuleCompensationFlags.NormalSetting`. These names should be replaced so the code keeps building and the master-configuration setup keeps meaning the same thing.

This block reads the `SpectralUnitParameter` from the measurement unit and applies the master configuration. It sets `OperationBehaviour` to `SpectralOperationBehavior.Compensate`, clears both result modes to `None`, and sets `Compensations` to `ModuleCompensationFlags.NormalSetting`. Meanwhile, the shared constants file is dropping a long list of alias members that pointed at canonical values, and other test tasks are moving to the canonical names. `Compensate` and `NormalSetting` look like the same kind of alias. I'll switch them to `SpectralOperationBehavior.COMPENSATED` and `ModuleCompensationFlags.BasicCompensations`.

The result-mode assignments and the per-module loop stay as they are. The main risk is semantic drift. I still need to look at the enum definitions and confirm that `COMPENSATED` and `BasicCompensations` carry the same underlying values the old names did. If they don't, the compensation set sent to the hardware changes without any visible sign. A test should check the numeric values of `OperationBehaviour` and `Compensations` after this setup. Serialized configurations that may store the old names also probably need checking.